Switching weapons or batteries can break firing. The fire-animation reset throws when a seat has no first gun-fire particle. Also, a local "super weapon firing" state can carry over into the next battery, so the new battery probably stays blocked. Switching should leave firing working.

resetFireAnimationToBegin calls SetActive on gunFireParticle[index, 0] without checking it, yet the later gunAnimators[index] access in the same method is already null-guarded. After a weapon switch, for the local seat or a remote one, that slot can probably be empty, so the call throws before the gunFireAnimation coroutine starts. I'll guard it the same way as the animator. Rebuilding every particle slot on each switch would be a wider change than this needs.

In the battery setup, _isSuperWeaponFiring is tied to the local player, but nothing there clears it when a new battery goes on. I'll reset it only when deskIndex equals mGameInfo.UserGameInfo.DeskIndex, before the special-battery 30 s wait is armed, so remote players' switches leave it alone. Tests should switch weapons on the local seat and a remote seat, confirm no exception, and check that a normal shot still costs coins afterwards.